In PlayerInventory, several methods (deselectItem, deleteSelectedItem, and the method that stacks inventory items before clearing selection) each store the result of a scene-wide handler lookup in a local array that is used only once, by the loop on the next line. This adds noise to the code. Tidy these spots so the lookup result is iterated directly, with behaviour unchanged.

Right now deselectItem, the method that calls stackInventoryItems, and deleteSelectedItem each call FindObjectsOfType<SlotHandler>() or FindObjectsOfType<DragHandler>(). They assign the result to slotItems or dragItems and then loop over that array. Each array is read only by the foreach right below it and nowhere else in the method. I'll inline the call into the foreach header. The lookup runs once either way, so behaviour, order and cost stay the same. In deleteSelectedItem there are two separate lookups, one for DragHandler and one for SlotHandler. I'm keeping them as two calls and not trying to share one.

An alternative is to pull the repeated "clear every SlotHandler" loop into a helper. deselectItem already does that job. But the other two methods don't call it today, and routing them through it is a bigger change than this cleanup needs. So I'll do only the local-variable removal.

No other file should need to change. There is no behaviour change to test. If there are tests, they should still show that every slot ends up not selected after deselection, stacking and deletion.